The favourites view's code is hard to follow because of its local variable names, and I'd like it made readable without any change in behaviour. In the details open/close handler, the two widths fed into the width animation are called "inner layout" and "parent layout" widths. On close, though, the "inner" one holds the full view width and the "parent" one holds zero, so the names mislead anyone reading it. The icon-loading code uses names like `coloribuff`, `strokeColorIntench` and `mySVG` that say nothing about what they hold. The animation, colours and icon sizing must stay exactly as they are.

`OnCheckedChanged` picks two integers based on which floating action button fired. It passes them to `ValueAnimator.OfInt` and writes each animated value into `_costFuelBar`'s layout parameters. On opening, the first value is the bar's current width and the second is `View.Width`. On closing, the first is `View.Width` and the second is 0. An unknown button gives 0 and 0. The variables are named `innerLayoutViewWidth` and `parentLayoutViewWidth`, but they are only ever used as the animation's from and to values. In the close branch the "inner" one is the full width and the "parent" one is zero, so the names suggest the wrong meaning. Calling them `startWidth` and `endWidth` matches how they are used in all three branches and in the `OfInt` call.

The update handler unpacks `AnimatedValue` into `val`. Renaming it to `width` makes the assignment to `layoutParams.Width` read naturally. I'm keeping `animatorWidth`, the cast, and the reassignment of `LayoutParameters` that forces the remeasure. The 250 duration stays as it is.

In the icon method, the colour lookup result is a hex string taken from `AssetIconColours`, or from the default colour's value. `coloribuff` hides that, so `fillColorHex` says both what it is for and what form it takes. The two parsed integers become `strokeColor` and `fillColor`, since the "Intench" suffix carries no meaning I can make out. `mySVG` becomes `svg`. The parse calls keep `NumberStyles.HexNumber` and the fixed stroke literal "FF231f20". The arguments go to `SVGParser.GetSVGFromAsset` in the same order, so stroke and fill are not swapped. I'm checking that order carefully, because swapping two same-typed ints would compile and quietly change the icon.

I considered going further, for example pulling the width choice into a helper that returns a pair, or moving the colour parsing elsewhere. I'm not doing that. The task is readability with identical behaviour, and renaming locals gives that without moving logic around. The existing comments already explain the branches, the zero-to-zero fallback, the hex requirement and the driver-then-phone sizing order, and they still read correctly with the new names. I'm leaving the sizing code and those comments untouched.

Every identifier involved is a local, or the lambda's capture of a local, so nothing outside these two methods refers to them. The compiler will flag any reference I miss. I only need to make sure each branch of the if/else chain still assigns both widths, so the definite-assignment rules keep holding. The unknown-button branch assigns them in reverse order, end first and then start, which doesn't matter for correctness.

A test should pin down that behaviour is unchanged. Opening should animate from the bar's current width to the view width. Closing should go from the view width to 0. An unrecognised id should leave the bar at 0. For the icon, a known colour key should parse to the expected fill integer. An unknown key should fall back to the default colour. The stroke colour passed to the SVG parser should stay the fixed value, in the stroke position. Running the screen by hand and toggling the details buttons is a sensible final check, since the animation is hard to observe in a unit test.